The group's default command-line file path, stored in ec_CommandLineInterfaceDefault, is not preselected in the command-line list when the viewer loads. The first entry gets chosen instead. The stored default should be selected whenever it matches an available item, so users start with their group's configured command line.

Right now I fetch the group's FilePath and then set CommandLineContainer.SelectedIndex from FindStringExact(defaultFilePath). FindStringExact matches against the displayed text of the items. The other changes probably make the list show something other than the raw path, such as a friendly name with the path kept as the value. If so, the lookup returns -1, SelectedIndex stays negative, and the fallback that runs when the list has items picks index 0 every time.

I will assign defaultFilePath to SelectedValue instead, so the match is made on the value member, which should hold the path. I still need to confirm that the container's ValueMember is bound to the path. If no item matches, SelectedIndex should stay at -1, and the existing fallback still selects the first item. A test should check that a stored path is selected even when its display text differs from the path. It should also check that an unknown path falls back to index 0 and an empty list stays unselected.